The unit classes no longer compile against the shared Unit base. CapitalUnit overrides CurrentState, GoTo and TargetRaeched, but the base declares none of these. Each unit type should own its state and movement members, so the game builds again and behaves as before.

The base Unit now provides only the lifecycle hooks, Show/Hide, the cinema hooks, AnimSpellFX, UpdateState/UpdateStay, the straight-line Run helpers and DelayGoTo. Its own comment says CurrentState, GoTo, TargetRaeched and the positions belong to each subclass. CapitalUnit still marks those three members as override, so the compiler finds nothing to override. They also could not share one base signature. CapitalUnit's GoTo returns void and its TargetRaeched is void. Aerin and Mirtessa return bool from GoTo, and the heroes return IEnumerator from TargetRaeched. The state enums probably differ per class too, since Gryphon nests its own UnitState.

So I make the three members virtual in CapitalUnit rather than force a common abstract signature onto Unit. The bodies stay as they are: TargetRaeched still sets Idle and a random wait of up to one second, and GoTo still asks WPControllerCapital for the shortest path. Any caller that reaches these members through a plain Unit reference will need a cast to the concrete type, so those call sites still need a look. A test should check that the build succeeds and that a capital unit still walks its path and goes idle on arrival.